Splitting a hybrid line into its line part and its isolated points gives wrong results. Runs where the line stays on one point should come out as single points, with their slots in the line marked as separators. Instead, the points are picked up from the wrong place and the separators land in the wrong array. The point sort also covers slots that were never filled, and the caller gets back an empty line instead of the line part. Separately, two shape lookups with status bit 0x0080 step past the end of their data when the match is the last entry. They should fail cleanly instead.

In the hybrid split routine, the loop walks `line.pt` looking for runs between separators where every point equals the one at `L` (`isNurPunkt`). The degenerate check compares `points.pt[i]` with `points.pt[L]`, and the copy and separator writes also use `points`. So it tests and edits the output buffer, not the input line. The point it collects is whatever sits in `points.pt[L]`, and the line keeps its degenerate run. All of these accesses, both in the loop and in the trailing block after it, have to use `line.pt`. Only the append target `points.pt[nshapes++]` stays on `points`.

After that, `Array.Sort` runs over all of `points.pt`. Slots beyond `nshapes` were never written, so they get mixed into the sorted prefix. I'll limit the sort to the range 0 to `nshapes`. The dedupe loop that follows runs to `points.numofpts`. I still need to check that this count matches `nshapes` at that point, or the dedupe reads unsorted leftovers. At the end, `rHybridLine` is set to `newShLine`, which the existing comment says was only initialised. The caller needs `sh_line`, the copy of the line part, so I'll assign that and fix the comment.

The two lookups share a bug. When `status_mask & 0x0080` is set, they move one entry past the match. In the range function, `end_is_after++` can reach `range_size`. In the sorted search, `result_pos++` can equal `sort_array.Length`, which the existing comment admits indexes past the array. I could clamp to the last entry, but that would quietly return the match itself, against the documented meaning of "the entry after". So I'll fail instead. The range function returns 0 when `end_is_after >= range_size`. The search returns -2000 when `result_pos >= sort_array.Length`. I should check that callers treat these values as "not found" the way they treat the existing failure returns.

Tests should cover these cases. A line with a degenerate run in the middle should yield that point once in `rHybridPoints`, with its line slots from `max(L,1)` up to the separator set to x = -1, y = 0. The same should hold for a run at the end, which the trailing block handles. Unused point slots must not show up in the sorted output. `rHybridLine` must hold the line data. Both lookups with bit 0x0080 set and a match on the last entry must return their failure values and not throw.